The text writers for blocks 0 and A, and also C, D, F and 9, of the PIS/COFINS digital bookkeeping export each demand a long row of positional arguments: the filial string, a final-file flag, branch counts and register counters. The generation routine now being wired up mostly has only the bookkeeping object to hand, so every call would have to invent placeholder values. Callers should be able to pass just the bookkeeping object and get the same output as when they pass empty or zero values, and every existing full-argument call should keep compiling and behaving exactly as it does today.

Today GerarArquivoTexto_Bloco_0 takes the Escrituracao_PisCofins_Digital object plus eight required values: StrFilial, FinalArquivo, QtdeFiliais_C, QtdeReg150, QtdeReg200, QtdeReg400, QtdeReg500 and QtdeFiliais_A. GerarArquivoTexto_Bloco_A takes the same set minus QtdeReg500. The writers for blocks C, D, F and 9 follow the same pattern, with C also taking QtdeRegC491, QtdeRegC495 and CodigoVersao. The records are built from the bookkeeping object, and the doc comments state what it has to contain. The extra values are probably mostly leftovers that the generation code has no good source for, and yet every call has to supply all of them.

I will make every parameter after _moEPCD Optional, with "" for the string and 0 for the numbers, in all six writers so they stay consistent. I choose this over adding overloads, which would double every signature and leave two entry points to keep in step. I also choose it over dropping the parameters, which would break any caller that still passes them positionally. Optional parameters keep every existing call valid and change nothing when values are supplied. The string default matters. The block 0 comment warns that any field read with .Trim must not be Nothing, so StrFilial defaults to an empty string, not Nothing, in case the body trims or concatenates it.

For tests, calling each writer with only the bookkeeping object should compile and produce the same lines as calling it with explicit "" and zeros. A full positional call should give the same output as it does now. It is still worth checking whether any body relies on a nonzero counter, for example QtdeFiliais_A or QtdeReg150, in a way that a default of 0 would change.